The comment above the path-splitting code says the chosen file path is split at the "last backslash". The code actually splits at the platform's directory separator. The comment should describe the real behaviour so that readers are not misled about how chemin and fich are derived.

Once the user picks a file in the dialog, the code splits fd.FileName into chemin, the folder, and fich, the file name. It uses InStrRev with IO.Path.DirectorySeparatorChar, not a literal backslash. The ODBC text driver then treats the folder as the database and the file as a table. The comment just above this code still speaks of the "last backslash". That wording no longer matches the code and suggests a Windows-only assumption the code doesn't make. I'll reword it to say "last directory separator". I'll keep the "C:\data\liste.csv" example, because on Windows the separator is a backslash, so the example stays accurate.

This is a comment-only change with no change in behaviour, so nothing needs testing beyond checking that the file still builds. I should probably also search for other comments in the project that mention a backslash near DirectorySeparatorChar splits, so they stay consistent.